In MobAnimControl, the cached transform field is misspelled as myTransforml. That trailing "l" is confusing to read and search for, and it looks like a bug. Rename it to a correct, readable name so the code is easier to maintain. Facing behaviour must stay exactly as it is.

MobAnimControl caches its transform in a private field, myTransforml, during Awake. TurnLeft and TurnRight then set localEulerAngles on that cached transform to leftRot or rightRot, so facing flips by rotation around y rather than by scaling. The stray "l" at the end of the name is a typo. It makes the field harder to find and invites someone to add a second, correctly spelled field by mistake. The same cleanup is under way in AngryBrainBullet and Blood, where unclear local and field names become clearer ones.

I'll rename the field to myTransform and update its three uses in Awake, TurnLeft and TurnRight. The field is private, so subclasses that override these virtual methods can't reach it by name, and nothing outside needs to change. I could drop the cache and call transform directly, but that would change more than a name and fall outside a naming cleanup. No behaviour changes. A compile check and a quick look that left and right turns still face correctly is enough.